In the support ticket panel, an email address with an empty domain label, such as "ned@winterfell..example", makes the email check throw rather than reject the address. The submit button's enabled state is re-evaluated whenever the email text changes, so this breaks the panel while the player types. Such an address should just count as invalid and leave submit disabled.

The email validation in SupportServicePanel runs Regex.Replace over everything after the "@" with DomainMapper, which turns a Unicode domain into its ASCII form through IdnMapping. The code's own comment says IdnMapping throws on invalid domain labels, and an empty label between two dots is one of those. Nothing catches the exception, so it comes out of the validator and, probably, out of the SubmitCommand's CanExecute, which runs every time the email changes.

A domain that IdnMapping cannot map cannot be a valid address either, so I'll put the Replace call in a try and catch ArgumentException, returning false. That keeps the rejection in the validator instead of making each caller handle it. The catch stays narrow so that unrelated failures still surface. The test fills in a description and the bad email on the panel, then asserts that CanExecute returns false without throwing. If the call throws, the test fails.